The on-screen message banner hangs off MapEventRouter under the name `aawb`. That name says nothing about what it is, so everyone who posts a notice has to guess. Callers across the app, including the corrupted SectorTree warnings here, should reach it under a name that plainly says it is the message view.

Today, when preparing the Sector Tree throws, this file logs the error and, if `AppState.MapEventRouter.aawb` is not null, posts "Corrupted SectorTree " plus the name with a duration of 7. A second path, in search when the error keeps recurring, sets `IsCorrupt`, logs, and posts "SectorTree search exception! See info.txt." through the same member, again behind a null check. The trouble is only the name. `aawb` is opaque, and it is used in many places: route editing, ADS-B recording and playback, search commands, weather layers, airport handling, and the 3D view.

The plan is to rename the member on MapEventRouter to `MessageView` and update every caller in one pass. A forwarding alias would keep the unclear name around, so I am not adding one. I keep the null guards in this file exactly as they are. Elsewhere some callers use the member without a check, and I change nothing about that. This is a pure rename, so behaviour, message text and durations stay the same. The build is the main check, since any reference left behind will fail to compile. I should also search for reflection or string-based lookups of the old name, which the compiler would not catch.